Many tests repeat the same open, read-until-end-of-file, close loop on an analyzer before they inspect it. The repetition is noisy, and it can drift from how real callers read a log file. The tests should share one way of reading a whole file, so they stay short and consistent.

Today TestLogs.Analyze creates a LogFileAnalyzer, opens the written file, calls Read while Eof is false, closes it, and returns GetSessions. Several other tests copy that loop inline. They need the analyzer itself afterwards, for GetFieldDefPositions, GetDateDefPositions, or because they set IPIndex or other state before opening, so they cannot reuse Analyze. I'll pull the loop into a public static helper in TestLogs. It takes an analyzer the caller has already built and configured, plus a filename, and returns the same analyzer once it is closed. Taking an existing analyzer is better than taking settings, because the callers that need setup can do it first. Returning the analyzer lets callers chain GetSessions or keep it around.

Analyze then calls the helper and still returns the sessions, so its result is unchanged. Each inline copy in the other test files switches to the helper. No behaviour is being tested newly here. The existing assertions on sessions, countries and replay items should pass exactly as before, and that is what confirms the refactor.